The storage slot category for mini bots is being renamed across the project, so the old BOT category member is going away. The storage slots observer still checks for that old value. It needs to recognise the renamed category so mini bot slots keep their draggable setup and mini bot prefab.

StorageSlotsObserver special-cases the mini bot category in two places. In the listener setup, when iData.category matches, it looks up the "draggableSlot" child under the listener. In prefab creation, a matching StorageCategoryStruct gets _miniBotPrefab via HangarFactory.Instance.createPrefab and returns early. Both checks compare against StorageSlotCategory.BOT. Since the enum member is becoming MINIBOTS, those comparisons would stop compiling, or would still match only through the alias if one were kept. So both have to point at MINIBOTS. Keeping BOT as a deprecated alias would only hide the split, so I'm not doing that.

The logic inside each branch stays the same; only the constant changes. I still need to check other users of the enum, such as data providers that build StorageCategoryStruct values and any serialized or string-mapped category values, so that nothing still produces the old name. A test should confirm that a MINIBOTS category entry gets the mini bot prefab and that its listener still finds the draggableSlot child.